The test classes each carry their own copies of the same plumbing. There is a private field-setting helper, hand-wired log capture through Application.logMessageReceived that a failing assertion can leave subscribed, and the same press-step-release sequence written out by hand, sometimes with the release missing. I want one shared way to do these things, so tests are shorter, consistent, and never leak log listeners between runs.

Today the lamp test in ActionTests adds a local lambda to Application.logMessageReceived and removes it by hand partway through. If an assertion fails before that removal, the handler stays attached for later tests. The test also drives keys by hand. Y gets Press, Step(Frame) and Release with no step after the release, and L is pressed and stepped but never released. ActionTests also has its own With helper for setting fields through EngineHost.SetField, and DialogueTests has an identical copy. I am moving the shared pieces onto the GameTest base. A Logs list is filled by a handler that the constructor subscribes and Dispose unsubscribes, so cleanup runs even when an assertion throws. A Press(KeyCode) holds the key for one frame and releases it for one. With probably belongs with the other scene-building helpers in Example.Scenes, which the test can reach through a static using.

The lamp test then calls Press(KeyCode.Y) and Press(KeyCode.L) and reads Logs. The base Press adds one more frame after each release. That should be harmless here, because the hum only comes after about a second and Run(1.1f) still covers it. Still, the DoesNotContain check on "The desk lamp hums." now runs after two frames rather than one, which is worth keeping in mind. The base Logs stores only the message text, not the log type. So the exception test elsewhere now matches on text alone, and DialogueTests drops its own list and constructor subscription. The lamp test should keep pinning the immediate on-state and message, the delayed hum, and the undo with L.